Reloading a config table with LoadFromFile leaves stale data behind. Index entries from an earlier load survive into the new one. A duplicate-ID failure keeps the raw file bytes held in memory. SaveToFile also misbehaves when the path is null, not just when it is empty. Reloads should start clean, and failed loads should not hold the text.

Today LoadFromFile clears m_hTblPkShowLevel and spaceList and resets oVecLines, but it never clears anIndex. Calling it a second time therefore probably stacks new index entries on top of the old ones. When _AddItem rejects a duplicate ID, the method returns false straight away. The earlier rows stay, as the comment says, but textBytes keeps its buffer alive. SaveToFile only guards against filePath being "". If filePath is null, it goes on to build output it cannot write. I'll clear anIndex at the start of the load alongside the other collections. Some tables also track m_nLastKey and need it reset, but this one probably doesn't. I'll null textBytes on the duplicate-ID return path and switch the guard to string.IsNullOrEmpty.

The same pattern repeats across every table loader, so each one needs matching edits. I will only reset m_nLastKey where that field exists. I'm deliberately not changing what survives a duplicate: the rows added before the failure still stay. A test should load the same file twice and check that the index count doesn't double. It should load a file with a duplicate ID and confirm false plus a null textBytes. It should also confirm SaveToFile returns quietly when filePath is null.